The WMI wrapper classes build their object path by putting the instance name between double quotes without escaping it. Names that contain backslashes or double quotes then give a malformed or wrong path. These names should bind to the intended instance.

The classInstance getter creates a ManagementObject lazily in root\CIMV2. It concatenates "Win32_PerfRawData_ESENT_DatabaseInstances.Name=\"", then m_Name, then a closing quote. Inside a quoted key value in a WMI object path, a backslash starts an escape and a double quote ends the string. So a name such as a file path, or one with an embedded quote, produces a path that refers to something else or fails to parse. The fix is to escape the value where it is placed: first double each backslash, then turn each quote into backslash-quote. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again in the next step.

I keep the inline expression and its null check. A null name still concatenates as before, rather than throwing from Replace. The same getter pattern exists in many sibling wrapper classes, and each one needs the identical escaping. The comment that now says the name is pasted with no escaping must be updated to match. Tests should cover a plain name, which must give the same path as before, a name with a backslash, a name with a quote, and a null name.